Several methods in the tutorial controller end with leftover trailing comments like "//Working!!!", and the mini-game scene's Win method has a "<-------- END MINI GAME SCENE" marker. These are development notes that add noise and say nothing useful, so they should go and leave behaviour unchanged.

DestroyAllHelps, DestroyByIndex and HighlightTheObject in TutorialController each carry a trailing "//Working!!!" remark. It reads like a personal checkmark from testing and tells a later reader nothing about what the method does. The real explanations already sit inside the bodies: destroyed entries are skipped by Unity's bool check, and DestroyByIndex leaves the entry in the list and throws on an out-of-range index. Those comments stay. Win in OpenMicroscopePlayground has a similar arrow-style marker that I am removing as well.

I am not rewording these into doc comments. "Working" is not a contract worth keeping, and the useful notes are already there. Only comments change, so signatures, bodies and the default parent = null stay as they are, and nothing new needs a test. I would still do a quick compile and play through the microscope scene's win path to confirm nothing shifted.